On the infinite-mode win screen, the countdown to the next level with an extra buff is wrong when that buff is at the very next level. The notice should report zero levels away and stay on that nearest buff level, not move on to a later one.

The loop walks from _level_id + 1 up to GameData.INFINITE_DATA.MaxLevel and records the first level with an extra reward and the first with an extra buff. The buff distance is stored as i - _level_id - 1, which is one less than the real distance. The only test for whether a buff level was already found is attrbuffNotice == 0. When the buff sits at _level_id + 1, the stored value is 0. That is the same as "not found", so a later buff level overwrites it and the screen points at the wrong level.

I'll add a separate boolean that marks when the first buff level is found, and test that flag instead of the value. I won't switch to a sentinel like -1, because attrbuffNotice is probably read later as a count defaulting to 0, and that use still needs a look. The reward branch has no such clash, since its distance is at least 1. A test should set a buff on the next level and another buff further out, and expect a result of 0.